The COM registration helper in the setup code names its registry key parameter with a single letter, `k`. That makes the method harder to read than the code around it. Give the parameter a descriptive name so the registration logic reads clearly. Registration behaviour must stay exactly the same.

WriteCom takes a RegistryKey named `k`, a path to the dll, and a server flag. When server is true, it writes the default value "mscoree.dll" and ThreadingModel "Both". In every case it writes Class, Assembly, RuntimeVersion "v4.0.30319", and CodeBase built from the dll path's absolute URI. Nothing is broken. The one-letter name just makes each SetValue call harder to scan, so I'm renaming it to `key`.

This is only a rename inside the method. I'm not touching the value names, the data, or the server branch. The callers pass the key by position, probably, so they shouldn't need any changes, though I'll still check for any named-argument calls. A test isn't strictly needed here. Still, a registration check that confirms the same values land under the key with server true and false would show nothing shifted.